Several public method names on the test-step class are misspelled. One is `execue_funktion`, which should read "execute". The other is `init_pfr`, which does not match the `prf` abbreviation used everywhere else. The parameter of `del_funktion` is also called `idxx` for no clear reason. These typos spread into every caller and into comments that refer to the methods by name, so searching and reading the code is harder than it should be. I want the names spelled correctly and consistently, with callers and comments agreeing. Behaviour must stay exactly as it is.

The step class exposes `execue_funktion`, which runs a passed function according to its type. It also exposes `init_pfr`, which hands the power supply, matrix, load, multimeter and camera objects to every function currently in `funktionen`. `del_funktion(int idxx)` deletes the function's stored parameters and then removes it from the list. None of these names is wrong in what it does, only in how it is spelled. Comments in `init_funktionen` and above `init_prf`'s loop name the old spellings, so the misspellings are copied into the prose as well. I rename the methods to `execute_funktion` and `init_prf` and the parameter to `idx`, and update the doc comment and the inline comments to match.

I could keep the old names as forwarding wrappers, but that preserves the noise I am trying to remove. The methods are called from inside this project, so a straight rename is the simpler choice. The UI code that runs steps calls `prf.execute_funktion(funktion)` in its retry loop and `lst_pruefungen[i].init_prf(...)` when setting up tests, so those call sites must change together. While editing there, I also replace throwaway local names (`funi`, `test_args`, `test`, `neueGrobe`) with descriptive ones. Any other callers, such as reflection or configuration referring to these names as strings, still need a search before I'm sure nothing else breaks.

Behaviour must not move. The delete order, the ignored save result and the "unknown type skips init silently" rule all stay as they are. So does the fact that functions added after `init_prf` do not get the devices. The existing comments describing these points stay and only their method references change. A test would simply pin the outcomes as before: executing a known-type function returns the same result, and deleting at an index removes exactly that entry. Compilation of all callers is the main check.